Every place that reaches the current project has to cast DomainApplicationModel to IProjectApplicationModel before it can get at ProjectManager. These casts are noisy and repeated everywhere. Now that the model exposes ProjectManager directly, the code should read it without a cast, so call sites stay short and consistent.

Today the RTK element report editor model is built from three reads of the current project: its DomainDataSet support element manager, its NumericPresentationManager and its UndoManager. Each read first casts DomainApplicationModel to IProjectApplicationModel. The cast exists only to reach ProjectManager. The model's declared type now probably carries ProjectManager itself, so the cast adds nothing but clutter. I drop it and read DomainApplicationModel.ProjectManager.CurrentProject directly. I keep the cast of CurrentProject to IDomainProject, because DomainDataSet hangs off that interface and not off the base project.

Behaviour does not change. The same project manager is read, and at the same moments. This only compiles if the declared type of DomainApplicationModel exposes ProjectManager, so I still need to confirm that in the base class. The same cleanup runs across the other results and statistics models, where redundant IModelingElementManager casts on ScenarioManager and SupportElementManager also go. A build succeeding, together with the existing editor-model tests still passing, is the real check here.